The picture panel in the editor lets me rotate an image and step the palette index up and down, but it gives me no way to make new graphics. I cannot add a new picture to what I'm editing, and I cannot start a fresh RIX image from scratch. For anything new I have to build the file with another tool and then load it. I'd like two small buttons beside the existing picture controls: one that adds a new picture and one that creates a new RIX. Then new art can be started directly inside the editor.

Right now the form's designer code creates and lays out the picture controls rotate_Image, PALIDXDN and PALIDXUP. Each one is a plain Button with a click handler on the form. No control starts a new image. The work I'm adding is mostly behaviour in the form's code-behind. First, though, the buttons have to exist in the designer part: declared as fields, constructed in InitializeComponent, configured, and added to Controls.

I'm following the pattern the existing buttons already use, rather than building the controls at runtime or putting the actions in the menu strip. The picture actions already live as small buttons next to the image, so the new ones belong there too. Keeping them in the designer also keeps the form editable in the designer.

The first button is NewRIX, labelled "R", at (521, 120). The second is AddNewPic, labelled "+", at (521, 84). Both are 28 by 30, which stays inside the 550-wide client area. They get TabIndex 10 and 11. I still need to check whether other controls already use those tab indexes, and whether anything else overlaps that column at those heights.

Each button hooks its Click event to a handler, NewRIX_Click and AddNewPic_Click. Both methods have to be written in the form's code or the project won't build. Their behaviour is the real substance. Adding a picture probably has to fit whatever picture type is currently shown. A new RIX probably needs a default size and a palette.

Some edge cases need thought:
- clicking either button before anything is loaded;
- clicking "+" while the current picture is not a type that can take another picture.

In both cases the handlers should not throw. An unhandled exception would probably surface as a message box. The test harness's MessageWatch collects those messages, and Dispose asserts the list is empty, so any unexpected box fails the test.

Tests should click each button through the form and then check the result:
- that the shown image has the expected size and palette after a new RIX is created;
- that the picture count or list grows by one after adding;
- that no message was raised along the way.